Saving an asset breaks when its image GUID or updating user ID contains an apostrophe. The text is put into the SQL insert as is, so the statement is malformed and the save fails. A missing value shows up as an empty quoted value. Both fields should be handled the way the other text fields in the same insert already are, so any value saves intact.

The insert for an msAst record is built by appending quoted values to a StringBuilder. Almost every text field, such as assetCode, assetName, standard and measureUnit, goes through Replace("'", "''") before it is appended. Two fields skip this: imgGuid and updateUserId are appended raw. A single quote in either one closes the literal early and breaks the statement. A null value appends nothing, which gives an empty literal ''. I want to keep that empty result for null, so I coalesce to string.Empty before escaping. Calling Replace on null would throw, which would be a worse regression than today's behaviour.

The cleaner fix would be to move the whole statement to parameters. That would mean rewriting every field and the call that runs the statement, and it would break with the pattern the rest of this method uses. So I'm only bringing the two fields into line with their neighbours. The other fields call Replace directly and would throw on null. That is existing behaviour I'm not touching here, though it's probably worth a look. A test should check three things: an imgGuid or updateUserId containing an apostrophe produces doubled quotes in the generated SQL, a null value produces '', and ordinary values come through unchanged.